Right-click entries that a form adds to the Data menu stay there after the user right-clicks a different form or closes the form. Another form then shows entries that do not belong to it, such as the BoM calculation entry. Each right click should show only the entries of the form that was clicked, and closing a form should remove its entries.

Today each BxFormUI keeps its own myRightClickMenus list. In RightClickEventHandler, on BeforeAction, it removes only the entries that form added last time and then calls ExtendFormRightClickMenu. A right click on a second form therefore leaves the first form's entries in the menu, because that form never gets the event. Closing a form also never cleans up its entries. The menu bar is shared by the whole application, but the bookkeeping is kept per form.

I'll make the list static, since only one right click's entries exist at any time. I'll move the removal into an internal static RemoveRightClickMenus that takes the application. The application calls it on every BeforeAction right click, before it dispatches to the form, and also in the close path. The form handler then only adds entries. RemoveRightClickMenus still checks MenuExists before calling RemoveEx, in case the host has already dropped an entry. The test should open a BoM form and an order form. It should check that BXPCPTRS appears after a right click on the BoM form, that it disappears after a right click on the order form, and that it disappears after the BoM form closes.